Several public names in the SimpleGraphic geometry library are misspelled. Examples are `CalTowPointDistance`, `Expend` on envelopes, `LoadGeoemtryForElement` and `OranEnvelope` on ellipses. They make the API confusing and hard to find. The wanted outcome is correctly spelled names, with behaviour exactly the same at every call site.

In the circle drawing operation, both the mouse-move feedback handler and the final click handler set `cs.Radius` from `SGGeometryMath.CalTowPointDistance(cs.Center, snapPoint)`. "Tow" is a typo for "Two". I am renaming the helper to `CalTwoPointDistance` where it is declared in `SGGeometryMath`, and that breaks every caller. So this file has to switch both uses. The logic stays the same: the radius is still the distance from the center to the snap point, and the element is inserted the same way afterwards.

I could keep an obsolete alias with the old name. That would soften the break, but the typo would stay visible in the API, so I am doing a straight rename across the circle, ellipse, element, util and polyline code. `Expend`→`Expand`, `LoadGeoemtryForElement` and `OranEnvelope` get the same treatment. Every caller in files not covered here still needs a check, or the build fails. No new test is needed beyond a clean compile, but existing geometry tests, such as the circle radius and ellipse intersection ones, should still pass unchanged.